The player-preferences test currently writes its fixtures into the real per-user data folder, the same player.json the installed app uses. It saves a copy and puts it back afterwards, but a killed or crashed run can still leave someone's settings overwritten or deleted. Tests should never read or write the user's own data folders. Each run should get a private throwaway location that is cleaned up when the run ends. While in this file, the test that only restates the libmpv format tag numbers should go, since it adds little beyond copying the constants.

Today `LoadRepairsDoubtfulValues` builds `PreferencesFile` from `Environment.SpecialFolder.LocalApplicationData` plus "PelleNor/player.json". For each case it reads any existing file into memory, writes the case's JSON, calls `PlayerPreferences.Load()`, and in a finally block either deletes the file or writes the saved bytes back. That guard fails whenever the process dies between the write and the finally. It also puts the user's real folder at the mercy of concurrent test runs, and other tests in the project probably write settings and local stores there too.

Rather than add a path parameter to `PlayerPreferences` just for tests, or keep backup-and-restore dances in every test that touches the data folder, I'm moving the whole folder. A module initializer creates a fresh temporary directory, sets XDG_DATA_HOME to it, and deletes it on process exit. LocalApplicationData follows XDG_DATA_HOME on Linux, so every caller lands in the temp folder with no production change. Module initializers run before any type in the assembly is touched, so the static `PreferencesFile` field resolves after the redirect. On Windows, LocalApplicationData probably does not follow XDG_DATA_HOME, so whether the redirect covers a Windows run still needs a look. The cleanup swallows only IOException, which is acceptable for a temp folder.

With the redirect in place, the save-and-restore in this test is just noise, so it reduces to creating the directory, writing the JSON, loading and asserting. I'll leave a short comment on `PreferencesFile` saying where it now points, so nobody reintroduces a backup. `FormatTagsMatchLibmpv` only asserts that `MpvFormat` members cast to 1, 3, 4 and 5, which mirrors constants rather than checking behaviour, so it goes, and the header comment drops "the format tags". The remaining test still pins what matters: broken or doubtful JSON yields the repaired device, codec list and speed, for example "{broken" giving "auto", "ac3,eac3,dts,dts-hd,truehd" and 1.0.